The constellation-line parsing routine in Star_spawn keeps a counter and a list that are set up but never used for anything. They add noise and compiler warnings. Clean them out without changing how constellation lines are read or spawned.

The routine splits star_line.text into lines and appends a sentinel line ",0,0" so the last constellation is also drawn. It tracks state in chart_plus, drop_num, num, list_a, list_b and drop_list. Two more locals are declared alongside them. One is bunkatsu, which starts at zero and goes up by one each time a constellation finishes and drop_list is cleared. The other is list_drop, an ArrayList that is created and never touched. As far as I can tell, bunkatsu is only ever incremented and never read, so both are dead state. The compiler probably flags at least list_drop as unused.

I remove the two declarations and the increment. I keep everything else, including the num reset and drop_list.Clear(). Before removing them, I search the rest of the method to confirm neither name is read anywhere. Behaviour should be identical, so the check is that the same constellation lines are spawned for the same input text, including the final one handled by the sentinel.